The session tests write fake entries into Mono's machine-wide registry, and each test cleans up after itself in its own way. They don't clean up the same things. One test leaves its ChromeHTML key behind, so whatever runs after it can see a leftover Chrome path and behave differently depending on test order. Every test that touches these registry lookups should leave the registry exactly as it found it.

Right now TheRegistryLookUpsCutQuoteOrFindNothing ends with a Finally block that deletes three trees: "Applications" and "ChromeHTML" under ClassesRoot, and "SOFTWARE\Classes" under LocalMachine. The later test that checks the MenuStripAccesos items deletes only "Applications" and "SOFTWARE\Classes". Under Mono these keys go into a registry shared by the whole machine, so anything one test leaves behind is visible to the next one. Cleanup that differs from test to test means one test may not undo everything another test, or a future edit, sets. The GetGoogleChrome lookup is the one most exposed to a stray ChromeHTML key.

I don't want to patch the second Finally by adding the missing line. I'd rather put the three DeleteSubKeyTree calls in one private shared helper and call it from both Finally blocks. Then there is one list of what the tests may write, and a new test, or a new key an existing test writes, only needs updating in one place. Every call passes False for throwOnMissingSubKey, so the helper works whether or not a given test created each key. That matters because the second test probably never writes ChromeHTML.

Deleting the whole "SOFTWARE\Classes" tree stays as it is. On a Mono test registry nothing else is expected to live there, but that scope still needs a quick check. A test should pin down order independence: after either test finishes, GetGoogleChrome and the other lookups should return "" again, exactly as a fresh registry gives.